When a race is reset, the cars are respawned at their grid positions but lose their per-car setup. Speed scaling, the link back to the game controller, player/AI identity, starting lap and AI path index are all gone. After a restart cars should behave exactly as they did at race start.

In the reset block, each car is destroyed and re-instantiated from the `Cars[CarChoose[i]]` prefab at `mytrack.Grids[i]`. Its `Controller` then gets only `AI_mesh`, `ControlType = 1` and `GUI_steering`. Everything else the new instance needs is left at prefab defaults. That includes the `car_speed[i]` scaling of `TopSpeed` and `Acceleration`, `GCtrl` on both the `Car` and the `Controller`, `PlayerCar`, `AI_speed`, `laps` and `AI_index`. So after a reset the cars drive at unscaled speed, cannot report back to `GameControl`, and the AI probably starts from the wrong waypoint with the wrong lap count.

I'll reapply that setup right after instantiation in this loop, rather than keeping the old instance alive. The prefab fields are reset anyway, and multiplying `TopSpeed` by `car_speed[i]` on the fresh instance avoids scaling twice. `PlayerCar` is true only for index 0. `laps` starts at -1 when `car_grid[i]` is negative, otherwise 0. `AI_index` comes from `CircleIndex(car_grid[i], AI_count)`. I should check that this matches the initial spawn code, probably elsewhere in the file. A test should reset a race and confirm that speeds, lap counts and AI start indices match a fresh start.